The list forms all repeat the same hand-written steps: open the shared SQLite connection, build a command, bind parameters, read rows into a grid, close the connection. Their layouts are also hand-placed with near-identical control and grid setup. Besides the duplication, the connection is left open if a query throws. I want the person list (search box, "Yeni" button, grid of name, phone and balance) to use the shared query and layout approach the other list forms are moving to. It should keep the same results, filtering, hidden id column and formatted balance.

Today `kisiyukle` clears `dgKisiler`, opens `anaform.con`, and builds a `SQLiteCommand` with named `@siteid` and `@ara` parameters. It reads each row, adding id, full name, `telefon1` and the balance run through `anaform.para`, then closes the connection. There is no try/finally, so if the reader or `para` throws, the shared connection stays open and the next form that calls `Open` fails. `InitializeComponent` positions every control by hand. The search label is a bare `Label` added through `Controls.AddRange`. The grid gets the usual read-only, full-row-select, fill-columns flags, and the id column is hidden by index.

The same pattern sits in the dwelling list, the cash-box ledger and the cash-box list, so I am moving all of them onto shared helpers in `Ortak`. `Oku` takes SQL plus positional arguments bound as `@p0`, `@p1` and so on, and returns rows as `object[]`. `Doldur` puts those rows into a grid. `Ekle` places a control, optionally with a caption label. `Tablo` builds a configured grid from column headers. With these, connection handling lives in one place. I could write a small per-form wrapper around the reader instead, but that keeps the duplication and the open/close risk in every form.

For this form the query text stays the same apart from renaming the parameters to `@p0` for `anaform.siteid` and `@p1` for `txtAra.Text`, in that order. The order matters because binding is positional now. `Doldur` copies raw values, so the balance is no longer formatted on the way in. Afterward I loop over `dgKisiler.Rows` and replace cell 3 with `anaform.para` of its string value. An alternative is to format inside a `foreach` over `Oku`, as the cash-box forms do. Here the other three columns pass straight through, though, so filling and then fixing one column reads more simply.

Edge cases: the balance expression already wraps the borclandirma sum in coalesce, but `onodeme` itself may be null. That would give a null or DBNull cell, and I should check that `Value.ToString()` cannot throw there. I also need to confirm that `Doldur` clears existing rows, since `kisiyukle` runs on every keystroke in `txtAra`. I need to check that `Tablo` hides the first column and sets the flags the old grid had, including `AllowUserToAddRows = false`. Otherwise an empty new row would break the formatting loop and the double-click handler.

For layout, `Ekle` with the "Ara :" caption handles the label that the old code added separately. The text box keeps width 250 and the button keeps width 90 with height 25. The button moves to x 380, matching the dwelling list. `Tablo` does not take a height or anchor, so I set `Height` to 400 and the four-way `Anchor` explicitly. Event wiring stays as it is. The `System.Data.SQLite` using goes away because this file no longer touches the driver directly. The other list forms get the same treatment, and `kasasecim` gains its own fill routine.

A test should pin down several things. With a site selected, the grid shows the same people in the same name order as before. Typing a fragment of a name or phone narrows the list, and clearing it restores the list. The id column is hidden, and double-clicking still opens the right person. The balance column shows the `para` formatting. A failing query should leave `anaform.con` closed, so that later loads still work.